Buying a locked area that opens at once goes through a different, smaller unlock window than areas that unlock over time. Paying there does not seem to grant the step's reward, so a player who buys such an area may still fall short of the level the next zone needs. Every locked area should use the same unlock window and grant the same reward, however it opens.

Today OnAreaSelect picks a window by timing. If UnlockTime or UnlockFinishTime is above zero it opens UIExtendBigAreaInterface, otherwise UIExtendAreaInterface. The big window's OK buys through Area.DoUnlock, which opens the area at once with its reward or starts the timer. The small window probably bypasses that and only takes the price, so the step's reward never lands. In the test, buying Area2 for 300 does not advance the player, and tapping Area3 keeps saying "Level 2 is needed". I could make the small window grant the reward too, but that keeps two purchase paths to keep in sync. Routing every tap to UIExtendBigAreaInterface leaves DoUnlock as the one place that charges, opens and rewards. The doc comment on OnAreaSelect needs rewriting to match.

The test should pin the whole sequence. Before Area2 is bought, tapping Area3 shows "Level 2 is needed". Then Area2 opens through the big window, whose count shows "300" instead of the small window's "400/300". The player is left with 100 of item 0 and 20 of item 2, and the house node stays available. After that, tapping Area3 shows its "1000" price, and Area3 stays locked until it is bought.